When a synchronous Retrieve fails and the exception handler asks to try again, every new attempt runs one frame deeper on the stack. A handler that keeps retrying against an unreachable server can overflow the stack and bring down the process. Retries should run on the same stack however many there are. When the handler declines, the call should still return null.

Today the synchronous Retriever.Retrieve builds a StringMessage, assigns the protocol, logs it and calls _protocol.Retrieve. In the catch block, if exceptionCallback returns true, the method calls itself with the same query. Each retry therefore adds a frame, and the doc comment says there is no limit on attempts. That recursion is the cause. I am turning it into a while loop driven by a retry flag. Each pass builds a fresh message and logs it, as now, and the catch only sets retry from the handler's answer. The result stays null when the handler declines, which keeps the current contract. I am not adding a cap on attempts, because an endless retry when the handler always says yes is documented behaviour. The doc comment needs rewording so it no longer says "recurses".

The test should pin down stack depth directly. I will stop the server so every attempt fails, build a Retriever with a small protocol manager that points the client protocol at the domain URL, and run Retrieve on a thread with a 256 KB stack. The handler counts failures and asks for a retry until the count reaches 3000. Recursion should overflow that stack well before the end, while a loop finishes. The test then disposes the retriever and checks that there were exactly 3000 failures and a null result.